Two tests walk the same stun-by-just-dodge sequence step for step: turn on the stun power with a duration, strike until the hit stuns the enemy, check its stop effect, wait, then check that the stun has ended. Keeping both copies in sync is error-prone. I want one shared step that both tests use.

The bat-time test on the Dog repeats a sequence that another test also spells out. The sequence sets hasStun and stunDuration on the IconSelector, then calls Strike inside UntilEffect until the Animator's "Stun" bool is true. It asserts that the StopEffect child is active, waits 1.6 seconds and asserts that Stun is false again. The other test does the same with a 2-second duration and a 2.1-second wait, and it reaches the icons through an Icons property rather than Get. The two copies can drift apart. I am moving the sequence into a static helper next to UntilEffect and Health, taking the enemy and the stun seconds as parameters.

The helper's wait becomes seconds plus 0.1, so both existing margins stay as they are. It looks the icons up with Get<IconSelector>("IconSelector"), so it does not rely on a property one test class has. That is probably the same object Icons returns, but it is worth a check. The bat-time assertions that follow (InBatTime, Animator speed 0.1) stay unchanged, so both tests should still pin the same behaviour.